In the daily events manager, the flag that is set when no last-day date has ever been stored is called firstTimeToday. Its name says "first time today", but it actually means "first session ever". That misleads anyone reading the mission-refresh and news-badge logic. The name should say what the flag really tracks.

The manager reads kLastDayKey as a UTC date. When its Ticks are 0, nothing has ever been stored, and the local boolean is set to true. Later, when dayOfYearDelta is at least 1 and the flag is false, the code sets forceActiveMissionsUpdate and newsBadgdesActive. The comment there already says the first ever session does not force a mission refresh or news badges. So the flag means "no previous session at all", not "first launch of the current day". The name firstTimeToday suggests the second meaning, which could tempt someone to reuse it wrongly for per-day logic.

I'm renaming it to firstSessionEver. It is a local variable, so only its declaration, its assignment and the condition change. Behaviour stays the same, so a test only needs to confirm that outcomes are unchanged: a fresh install skips the forced refresh and badges, and a later day with a stored date still triggers them. I'm leaving the misspelled newsBadgdesActive alone, because it is probably a field used elsewhere and renaming it needs its own look.